The camera-occlusion fading script in SemiTransParent names its material arrays and loop variables with the unclear word "Tyakure", such as prevTyakureList and changingTyakure. That makes the code hard to read for anyone new to it. One line also ends with a stray double semicolon. The script should read clearly, with names that say these are materials being faded or reset. Its runtime behaviour must stay exactly as it is: the same fading, the same reset and the same alpha values.

The script raycasts from the camera. When the ray hits a new object, it first resets every material on the previously faded renderer to alpha 1. It then stores the hit transform in prevTransObject, switches each material's shader to shaderTransparent, and sets the alpha to alphaValue. When nothing is hit, it restores alpha 1 on prevTransObject's materials and clears the reference. All three places keep their arrays and loop variables under names built on "Tyakure". The meaning of that word is unclear, and next to the existing comment about Renderer.materials it only gets in the way. The reset branch also has ".materials;;", an empty statement that does no harm but looks like a mistake.

My plan is a pure rename. The arrays become prevMaterialList, changingMaterialList and resetMaterialList, and the loop variables become prevMaterial, changingMaterial and resetMaterial, each pair matching the role of its block. I also drop the extra semicolon. I am not pulling the repeated "get materials and set alpha" pattern into a helper, even though the code invites it. Keeping this purely cosmetic makes it trivial to verify. All of these are locals, so nothing outside the method can depend on them. Nothing should change at runtime: the same per-instance materials, the same shader swap and the same alpha values. A quick check is enough: the script compiles, and walking the camera behind and past an occluder still fades the object and then restores it.